The project test suite covers creating, opening and saving a password-protected project, but nothing checks changing a project's password. That is a risky operation: a mistake can lock users out of their own project file. I want a test that drives the change-password command the way a user would and confirms the project is reopened under the new password, with no error shown.

The project tests already rebind the commands they use, for example OpenProjectCommand, SaveProjectCommand and SaveAsProjectCommand, as singletons on the shared IoC kernel. They answer dialogs through a scripted `user` and collect every DbProjectChangedMessage in `messages`. ChangeProjectPasswordCommand is not rebound yet, so I add it next to the others. That way the test resolves it the same way.

The test creates a project with the known Password and runs the command twice. First the user enters the right old password and two new passwords that differ. Since mismatched confirmations should keep Apply disabled, nothing may happen, so `messages` still holds only the single message from creation. Then the user enters matching new passwords. Afterwards the Loaded messages should be exactly two, both for the same path: one from creation and one from the reopen after the change. This probably means creation itself reports Loaded, which I should check in the create path. I also assert `user.MessagesShown` is zero so no error box slipped through. Asserting the reopen message is better than reading the database with the new password directly, because it follows the program's own path. I skip the wrong-old-password case for now.